When a render session fails to open in the render window, Initialise just returns false, and nobody can tell which loading step failed. The preview area is also painted black, so an empty or failed preview looks the same as a dark render. The render and camera menus also vanish as soon as the pointer leaves the preview. I want failures traced to their step, an empty preview that is visibly distinct, and menus that do not disappear on mouse-leave.

RenderWindow.Initialise runs three checks in order: LoadFrame with the preview's client size, Load(true), and LoadRenderSettingsRT. Each one returns false on failure with no trace, so a caller only sees a generic failure. The cheapest way to find out which step breaks is to write a short, distinct message to Console.Error before each early return ("DBG frame", "DBG load", "DBG rs"). Stderr keeps this out of the UI, and the return values stay as they are. I'm not adding logging infrastructure or exceptions yet, because I first need to know which call is the culprit. These messages are probably temporary.

The preview PictureBox's BackColor is Color.Black, which hides whether anything was drawn. DimGray makes an empty frame obvious against a real render. The MouseLeave handler calls hideMenus. Probably the pointer "leaves" the preview whenever it moves onto a menu drawn over it, so the menu closes while the user is reaching for it. Dropping that handler leaves MouseMove, which calls handleMouseEvent on both menus, to decide visibility. That still needs a look: I should confirm the menus still hide when the pointer moves away inside the preview. The one case to check by hand is leaving the control entirely, which now no longer triggers hideMenus. Worth pinning down: Initialise's return value for each failing step, and that menus stay open while being used.